On Mono, the Highscores window's "connecting" status label has its text set but shows up as a blank, unpainted box. For example, the "This campaign is not listed on the server!" message never appears. Users get no feedback on the server lookup, so the label needs to actually be drawn.

The Highscores form currently hooks Highscores_Load to its Load event, and that handler starts the worker that talks to the server. On Mono, Load fires while the form's handle is still being created. At that point Invoke does not yet know which thread is the UI thread, so the worker's first Invoke runs on the worker itself. The label's window then gets created on that thread. Nothing pumps messages there, so its paint messages are never handled and it stays an empty box, even though its Text and Visible are correct.

The least invasive fix is to attach the same handler to Shown instead of Load. By Shown the handle exists and the UI thread is known, so every Invoke marshals properly. I keep the handler name and add a comment explaining why it is Shown. A test that checks only the label's Text would still pass with the bug, so the test must also check for dark text pixels inside the label's screen area.